The On hook surface for tk2dSpriteAnimation is incomplete. The file seems to expose hook events for the class's constructor and clip-lookup methods, but the delegate types those events and their callers need are not declared. Modders cannot write handlers against them, and the hook layer probably does not build. The ctor, GetClipById, GetClipByName and both GetClipIdByName overloads should be hookable through On.tk2dSpriteAnimation with the usual paired orig/hook delegate types. This matters because clip lookup is a common place to intercept or swap animations. The same gap needs closing in sibling classes too.

The nested static class for tk2dSpriteAnimation in the On namespace ends right after an event accessor block. Going by the pattern elsewhere, those events hand a hook_ delegate to HookEndpointManager.Add and Remove. Nothing in the class declares the orig_ and hook_ types for ctor, GetClipById, GetClipByName or the two GetClipIdByName overloads. So the events probably point at types that do not exist. Other hook classes, such as tk2dSpriteAnimator, NailSlash and the tk2dAnimatedSprite delegate classes, have the same hole and need the same fix.

The fix is to declare each pair at the end of the class. Each orig_X takes the instance as self followed by the method's parameters. Each hook_X takes an orig_X followed by the same arguments. I'll mark them EditorBrowsable(Never), as the rest of the generated surface does, so they stay out of IntelliSense. I'll use fully qualified global:: names so that types under On do not shadow the game's types. Overloads need distinct names, so GetClipIdByName gets a suffix from its parameter type: _string for the name form and _tk2dSpriteAnimationClip for the clip form. That matches the IsPlaying split in the animator. Each suffix has to match the event it belongs to, or the event will not resolve.

The parameter lists have to match what the events and the real methods expect. I'm giving every pair here a void return. GetClipById and the name lookups probably return a clip or an id, so I still need to check each return type against its event and the target method before relying on it. A test should compile the hook assembly and check two things. Subscribing a lambda to On.tk2dSpriteAnimation.GetClipByName, and to each GetClipIdByName overload, must type-check. Each subscription must also attach to the intended overload, resolved by its parameter types.